Two zombie bugs need fixing. A zombie killed while touching the top is hit again when the pool respawns it, even though it has moved far away. An idle zombie also stays put when the top rolls out of its sight radius instead of following it.

When a zombie dies, the death coroutine waits 0.6 seconds and then calls Recycle and notifies MonsterPointerManager. Nothing tells the player's damage side that the zombie is gone. If it died in contact, it probably stays in the player's active enemy list. When the pool hands the same object back and Init runs, it keeps taking hits at a distant position. I'll have the zombie remove itself from playerDamage's active enemy list just before Recycle. I still need to check that the player-side removal exists, accepts a Zombie, and tolerates a zombie that is not in the list.

In the state handler that ends in RotateAndMoveToPosition, I'll set nextState to Move when the flat distance to the player (ignoring height) is at least sightRadius. I'll skip this during Game_Over_CG so the ending cutscene is left alone. The tests should pin down two things. A recycled zombie placed far away keeps its health of 30 after a second. An idle zombie ends up past x = 1 after the top rolls past x = 5.